Enemies spawned from the pool move at the default speed and not the round's speed. The speed assigned at spawn gets overwritten later. Each round's chosen speed should stick, so difficulty scales as intended from round to round.

Today MyPaths caches enemyBasics, enemyShoot and aiPath in Start and sets aiPath.maxSpeed from enemySpeed there. Start only runs before the first Update. A pooled enemy that is activated and then handed the round's speed therefore has that speed clobbered by Start's default a moment later. The comment says later changes to enemySpeed are not pushed to aiPath, so the last write wins. Here that last write is the default. The fix is to move this setup into Awake. Awake runs when the pool instantiates the object, which comes before RoundManager probably assigns speed at spawn. The default is then applied first, and the round's value survives.

I don't want to push enemySpeed into aiPath every frame. That would change the one-time behaviour the comment describes, and it could fight whatever sets maxSpeed at spawn. Moving the cached GetComponent lookups into Awake also makes them ready earlier for other components. I still need to check that enemy and enemyParent are assigned before Awake; they are serialized, so that should hold. A test should spawn an enemy in a later round and check that its maxSpeed equals that round's speed after a few frames.